The invoice approval view model has local names that make it hard to read and review. In the menu-availability logic, one flag called `num` decides whether both "Edit invoice entity" and "Allocate account" are offered, and nothing in its name says so. In the grid-to-spreadsheet export loop, each cell is held in a local called `value`. Please give these locals descriptive names, matching the same cleanup in the sibling export routines, so readers can follow the code. Menu enabling and exported spreadsheet content must not change.

Two spots in this view model are hard to read. In the code that updates `_isMenuOptionAvailable`, a boolean named `num` holds the result of `areEditableInvoices` combined with a check that some selected invoice has no `InvoiceAuthorisationLevel` or a level of 0. That one flag drives both `InvoiceManagementActionMenus.EditInvoiceEntity` and `InvoiceManagementActionMenus.AllocateAccount`. Its name says nothing about what it means, so a reader has to trace it back to its definition to see why those two menus always switch on and off together.

The second spot is the export loop. For each row `i` and column `j` it calls `columns[j].GetValueForItem(items[i])` and stores the result in a local `object value`. It turns `DateTime` values into short date strings and rounds `decimal` values to two places. Decimals are written as doubles with the `#,##0.00` format. Everything else is written as text with the `@` format, after `Regex.Replace`, or as null. The name `value` is generic, and in C# it also reads like the implicit parameter of a property setter, which makes a long block of casts and reassignments harder to scan.

I am renaming `num` to `canEditOrAllocate`, because that states exactly what the flag controls: the edit and allocate actions. I am renaming `value` to `cellValue`, because the local holds one spreadsheet cell's content as it is converted. I considered splitting `num` into two separate flags, one per menu. I am not doing that because the two menus really do share one rule, and a single shared name makes that coupling plain. I also considered pulling the cell-conversion block into a shared helper, since the NonPO export, the invoice comparator export and this one are nearly identical. That would change structure across several files, and their text patterns already differ: an empty pattern here, tag-stripping patterns elsewhere. A naming pass keeps the risk near zero.

The rename must touch every use. For `cellValue`, that includes the null-and-type checks, the `DateTime` and `decimal` reassignments, the `Convert.ToDouble(cellValue.ToString())` call and the final `SetValue` with `Regex.Replace`. A missed use would either fail to compile or, worse, bind to something else in scope. It is worth checking that no field or property named `cellValue` or `canEditOrAllocate` already exists in the class, where a local could shadow it. The loop conditions, the row and column index arithmetic, the cell formats and the regex pattern stay exactly as they are, because this work is about names only.

For consistency, the same `value` to `cellValue` rename goes into the sibling routines: the NonPO export loop, the invoice comparator export, and the DataTable-to-worksheet writer with its DBNull comment. In another method, `item1` becomes `detailLine`, since that local holds a detail line taken from `detailLineOfHeaderKeyValue`. Those are mechanical too and should not alter behaviour.

Tests should confirm behaviour is unchanged. For menus, with exactly one selected invoice whose `InvoiceAuthorisationLevel` is null or 0, both `EditInvoiceEntity` and `AllocateAccount` are enabled. With a nonzero level, or with zero or several invoices selected, both are disabled, and they always match each other. For export, a `DateTime` cell comes out as a short date string, a `decimal` comes out as a two-place number with the `#,##0.00` format, other values come out as text with the `@` format, and a null cell gets a null value. Existing export and menu tests, if any, should pass untouched.